When two processes cache the same versioned data folder at once, the loser's rename fails because the target already exists. It then retries and throws, or leaves a stray temp folder behind. That temp folder can later be scanned as a version. Concurrent writers should both end up using the one finished folder, with no leftovers.

Right now the publish loop tries Directory.Move(tmp, folder) up to five times, with a growing sleep between tries, on IOException or UnauthorizedAccessException. If another writer has already produced the folder, every move fails and the last failure propagates. The temp directory stays on disk. The enumeration loop over Directory.GetDirectories parses names as "version-..." by splitting at the first dash. It doesn't look at suffixes, so a leftover temp directory probably gets treated as a version candidate.

I'll check Directory.Exists(folder) at the top of each attempt. If the folder is there, someone else won, so I delete tmp best-effort and break. I swallow IO and access errors on that delete because a leftover is harmless once enumeration skips it. Putting the check inside the loop covers a racer that finishes between retries. In the scan I'll skip any name ending in ".tmp", case-insensitively. Tests should cover a pre-existing folder (no throw, tmp removed) and a ".tmp" directory being ignored during version discovery.